Saving an issue order indent fails with "Please Check Duplicate Record Exist in Issue Order Indent." whenever two rows share a commodity, even when they are for different categories. Indents that legitimately list one commodity under several categories should save. Real duplicates, with the same commodity and the same category, should still be refused.

Right now the save loop goes over each row in objdbmlIssueOrderIndent. For each one it counts how many rows have the same CommodityId, and if that count is 2 or more it shows the duplicate message and returns. Duplicates are keyed on commodity alone, so a CommodityId 5 row for CategoryId 1 and another for CategoryId 2 count as a clash. The fix is to key on the pair by adding CategoryId == row.CategoryId to the predicate. A GroupBy on both fields would be tidier than the n*n scan, but the list is small and the early return already stops at the first hit, so I keep the existing shape.

I also update the comment's example to name both ids. Whether rows should also be told apart by something like AllocationTypeId, which the quota fill-in now sets, probably needs a look. One thing to check is whether rows with a null CategoryId ought to count as the same category. A test should check that same commodity with different categories saves, and that same commodity with the same category is still blocked.